Ordinal classes in TpmOrdinals still take their command codes from the old Common.TPM_COMMAND_CODE enum, while the rest of the library uses the newer command-code definitions. The delegation owner-blob response should draw its ordinal from the same source, so that every ordinal is defined in one consistent place.

Both constructors of TPM_Delegate_CreateOwnerDelegationResp, the parameterless one and the one that takes a TPM_HEADER, set _ordinal by casting Common.TPM_COMMAND_CODE.TPM_ORD_Delegate_CreateOwnerDelegation to uint. The same pattern shows up across the request and response classes, and sibling classes are moving to TPM_COMMANDS._TPM_ORD, so this one should move too. I only swap the enum source in both constructors. _blobSize and _blob keep the values they have now.

The numeric value written into _ordinal has to stay exactly the same, or command serialization and authorization hashing will change. It is probably identical in the new enum, but I still need to check that before trusting the cast. After the move, a test should confirm that both constructors still produce the expected TPM_ORD_Delegate_CreateOwnerDelegation value. Other classes still referencing Common.TPM_COMMAND_CODE need the same treatment, and some also need their base class checked, as was done for TPM_SHA1UpdateReq.